The mock API client used in tests has a private helper named just `Device` that validates a device token and throws when it is not accepted. The name reads like a property or a factory, not a check, so call sites such as `Check(cancellation); Device(token);` are easy to misread. Anyone writing or reviewing tests against the mock has to open the helper to learn what it does. I want the helper's name to say plainly that it is a validation step, consistent with the existing `Check` helper. Test behaviour must stay exactly the same.

Inside `MockNorriRiaApiClient` there are two private guards. `Check(cancellation)` handles cancellation and the configurable `DeniedCode`. `Device(string token)` compares the token with the mock's expected value and throws a `NorriRiaApiException` with code "AUTH_FAILED" if they differ. `Device` is called from `BootstrapAsync` and `ReadSessionAsync` only when a token is supplied, from the batch usage method after the `UsageFailureCode` check, and unconditionally from `ScribeSessionAsync` and `HeartbeatAsync`. The name `Device` is the only thing wrong here. It is a bare noun, and next to `Check` it looks as if it builds or returns something rather than guarding the call.

I'm renaming it to `CheckDevice`. That keeps the verb-first style of `Check` and says what the method is for. I also considered `ValidateDeviceToken` and `EnsureDevice`. `CheckDevice` pairs naturally with `Check` and is short enough for the one-line call in `ScribeSessionAsync`. Converting it to a throw-helper that returns a bool or merging it into `Check` would change control flow. That isn't wanted, so the signature and body stay as they are.

Every call site has to change: the bootstrap, read-session, scribe-session, batch usage and heartbeat methods. The ordering matters and must stay intact. In the batch method, `BatchCalls` is incremented and `UsageFailureCode` is thrown before the device check, and `BootstrapCalls` and `ReadSessions` are incremented only after it. Tests probably rely on those counters, so I'm only touching the name. The method is private, so nothing outside the class can reference it. I'll still grep the project for other mock or fake clients that have a similarly named helper, in case consistency calls for renaming those as well.

No new test is strictly needed for a private rename. The existing tests that send a bad token and expect "AUTH_FAILED" should still pass, as should tests that read `BootstrapCalls`, `ReadSessions` or `BatchCalls`, since that ordering is unchanged. A clean build is the main check that no call site was missed.